For the MeinPaket marketplace, the quick-prio articles-per-task value ends up as 0, because no default is supplied and a value in the file's Global section is never passed on. MeinPaket should use 600 by default, or the Global value when one is set, so quick-prio tasks actually process articles.

In the MeinPaket branch I build GlobalUsed with the three-argument MarketplaceParameter constructor, which takes this.file.Global plus defaults of 400 and 80. The existing comment says this constructor sets no quick-prio default, so QuickPrioArtikelPerTask comes out as 0 rather than 600. The marketplace entry is then built with the two-argument constructor from only the quick and lazy counts, so QuickPrioArtikelPerTask is dropped completely. That means even a quick-prio value set in Global never reaches MeinPaket.

I want to fix both spots here instead of giving some other constructor a hidden default. I will pass 600 as a fourth default when building GlobalUsed. I will build the entry with the overload that takes a leading null section and all three counts, forwarding GlobalUsed.QuickPrioArtikelPerTask. I still need to check that the four-argument overloads exist and that a null section falls back to the explicit values. A test should check that MeinPaket gets 600 when Global has no quick-prio setting and gets the Global value when one is set, while the quick and lazy counts stay as before.